The world fossil energy pool that gets split between countries is too large. Every fossil type is multiplied by the coal intensity, and then oil and gas are added again with their own intensities. Each fossil type should count once, weighted only by its own intensity, so countries receive the right share of energy.

In activeConsommationReservesFossiles, reservesFOSSILESDisponiblesCetteAnneeWORLDXIntensitesARepartir starts from reservesFossilesDisponiblesCetteAnnee times intensiteEnergetiqueCoal. After that it adds the oil and gas world reserves, each times its own intensity. That first total probably already includes oil and gas, so those two get coal's weight once and then their own weight on top. The fix is to start from the coal-only world reserve, reservesCOALDisponiblesCetteAnneeWORLD. That way each type is weighted once. I will still check that this variable holds only coal at this point, including on the first turn (premierTour). I could subtract oil and gas back out of the total instead, but using the coal variable matches how oil and gas are already written.

The existing energy test only sets up coal, so it cannot tell the two formulas apart. I am adding an oil reserve to country a and setting intensiteEnergetiqueOil to 0. With the fix, the oil adds nothing and the distributed amount should match the coal-only figure. With the old formula, the oil would be counted at the coal intensity of 12. The test should check that the oil adds nothing.